When a recompiled ARM9 function returns through an interworking path, the CPSR Thumb bit is taken from LR rather than from the address actually being returned to. The caller can then resume in the wrong instruction set. The Thumb/ARM state after return should follow bit 0 of the real return address.

On the normal return path, the code does an indirect jump to a popped or computed address such as addrS0_2 or addrS0_3. If that jump does not resolve, it falls into a tail jump. After that it writes the CPSR, clearing bit 5 and setting it from ctx.R14 & 1. On real hardware an interworking return (POP {pc} or BX) sets T from bit 0 of the value loaded into PC, and that value is not always LR. When a function pops its return address from the stack, R14 may still hold something else, for example the link from an inner call. So T can end up wrong, and the caller can continue in the wrong state.

The fix is to use the same value that was passed to IndirectJump. In this file that means addrS0_2 and addrS0_3. The other files with this pattern need the same change, each using its own local. The comments also need to say "return address" instead of LR. A test should cover a pop-to-PC return where the popped value is odd but R14 is even, and check that T ends up set. It should also check the reverse case.